The test for installed settings is meant to cover an ordinary user login while the installed settings file is held open read-only by another process. It does not: the login happens before the file is locked, and inside the lock a separate manager only initializes. A normal user login should be exercised under that lock.

Right now the test calls NewManager(installed, user) and UserLogin, then checks AutoDocPrefix is "Installed", all before any FileStream is opened. Only afterwards does it open the installed ImageManager binary with FileShare.Read. Inside that block it builds a second manager pointed at Path.Combine(user, "other") and calls Initialize, not UserLogin. So the real login path for the main user never runs against a file it can only read, and that is the scenario the comment describes.

I am moving the regular manager's creation, UserLogin and the "Installed" prefix assertion inside the using block and dropping the readOnly manager and its Initialize call. The test then pins down that UserLogin succeeds and still reads AutoDocPrefix as "Installed" while another reader holds the file. If login tries to open the file for writing, the test should now fail. No other code needs to change for this.